The graph control leaks GDI objects. Saving the plot to an image and drawing the mouse selection rectangle allocate bitmaps, graphics contexts, brushes and pens and never release them. Handle usage therefore grows with every save and with every repaint during a drag. Long sessions should run without exhausting GDI resources, and the rendered output should look exactly as it does now.

In the image-export routine I create a 1366 by 768 Bitmap, a Graphics from it, the rendered plot Image, and a SolidBrush for the background, and none of them is disposed. In the paint path, every repaint while mouse_dragging is true creates a new SolidBrush (Lavender at alpha 128) and a new Pen for the selection rectangle and drops them. These are unmanaged GDI handles, so the finalizer alone will not release them quickly enough. I wrap the locals in using declarations, and the short-lived brush and pen in using blocks, so they are released when the drawing is done. I could use a cached Pen or the stock Brushes instead, but the fill is translucent and the pen is one-off, so scoped disposal is simplest.

One thing still needs a look. The method continues past the visible part, and since b is now disposed at scope end, nothing after this point may return b or hand it to a caller that expects it to stay alive. The legend bitmap from GetImage is not disposed here, and its ownership needs checking too. A test should confirm the saved image matches the current output and that the GDI handle count stays flat across repeated saves and drags.